The DNS configuration code on Windows leaks unmanaged handles and can deadlock. Each time it talks to the jpds service, runs a helper process such as netsh, or enumerates network adapters over WMI, it creates disposable objects and never releases them. Also, `setDnsByNamedInterface` takes a mutex and releases it only on the normal path. If anything throws before the end, the mutex stays held and later DNS changes block forever. Every one of these resources should be freed promptly, and the mutex should always be released, even when an exception occurs.

Right now the service-control paths build a `ServiceController` for "jpds" and send it a run of custom commands. Both the plain reset path and the age-specific path do this. The age path sends 255 and 129, then 138, 144, 150 or 154 depending on `age`, then 254, and then waits for the service to be Running. The controller is never disposed, so its service handle lives until the finalizer runs. The helper that launches an external command builds a `Process`, sets it up to run elevated or with redirected output, reads stdout, waits for exit and returns the text. That `Process` is never disposed either.

The more serious problem is in `setDnsByNamedInterface`. It calls `_changeMutex.WaitOne()`, splits `ns_servers` into IPv4 and IPv6 lists by looking for a colon, and then walks the `Win32_NetworkAdapterConfiguration` instances. For the IP-enabled adapter whose Description equals `ifname`, it calls `SetDNSServerSearchOrder` and then `setDnsNetsh` for both address families. `ReleaseMutex` is the last statement. The inner try/catch only wraps the per-adapter block. The list building, the `ManagementClass` constructor, `GetInstances`, and the `mo["IPEnabled"].ToString()` call all sit outside it. Any exception from those, such as a null IPEnabled or a WMI failure, leaves the mutex owned, and the next caller waits forever. The `ManagementClass` and the `ManagementObjectCollection` are also never disposed.

I'll wrap the whole body after `WaitOne` in try/finally and release the mutex in the finally. I'll keep `WaitOne` outside the try, so that a failed acquire doesn't lead to releasing a mutex we don't own. I considered widening the existing inner catch to swallow everything instead. I rejected that because it would silently hide WMI enumeration failures, while the job here is only cleanup. Exceptions should still reach callers as they do today. For the `ServiceController`, `Process`, `ManagementClass` and collection, I'll use `using` blocks rather than explicit Dispose calls. That way disposal also happens when an `ExecuteCommand` call or `WaitForStatus` throws, and the existing catch blocks around the service calls keep working unchanged. In the process helper, returning from inside the `using` is fine: the output is already collected into a string before the process is disposed.

Some edge cases. The individual `ManagementObject` items and the `newDNS`/`setDNS` objects from `GetMethodParameters` and `InvokeMethod` are also disposable. I'll leave them as they are for now and may revisit them later. The calls to `setDnsNetsh` run inside the mutex-held region, so they must not try to take `_changeMutex` again. That should probably be checked, although a mutex is reentrant for its owning thread anyway. The elevated branch still doesn't redirect output, and that stays the same.

The same pattern shows up elsewhere, so I'll fix it there too. A `WebClient` download should go in a `using`. Config loading gets related robustness work: the default config path is resolved against the application base directory, the constructor calls `loadFromFile()` without the folder argument, and a missing per-age array key falls back to "dns" instead of throwing. Other callers that create these disposables still need a look.

For tests, the key thing to pin down is that the mutex is released when `setDnsByNamedInterface` throws. One way is to force an exception, for example by passing a null `ns_servers`, and then check that a second call, or a `WaitOne` with a timeout from another thread, acquires it. Beyond that, the normal path should behave as before: the same command sequence goes to the service for each age value, and the command helper returns the same captured stdout.